When god voices are reset, the voice objects that were active are lost, so the pool of free voices shrinks and can run out. Showing an entry that is already on screen throws an exception. Reset should give every voice back to the pool, and a duplicate entry should be skipped, not crash.

Right now resetGodVoices clears _queuedGodVoices and _activeGodVoices, but the GodVoiceLogic instances in the active dictionary never go back into _freeGodVoices. Each reset that happens while voices are showing leaks those instances. Later, showing a voice takes _freeGodVoices[0], and that can hit an empty list. The fix is to move the active values into the free list before clearing the dictionary. Separately, _activeGodVoices.Add throws ArgumentException when data.Entryid is already active. The comment there even says this is how one entry is limited to showing once at a time. I'd rather check ContainsKey first, log it, and return before a free voice is taken. Checking first means nothing gets removed from the pool and then orphaned, which a try/catch around Add would do.

The comment needs updating to match. Reset probably doesn't tear down the visuals of those voices, so that still needs a look. Tests should cover two cases: after a reset with active voices, the free count goes back up; and a duplicate Entryid logs instead of throwing, with the free count unchanged.